The UI test harness always opens Form1 under whatever culture the test machine happens to use. That leaves us unable to test how Form1_Load behaves on a system set to another culture, for example one with a comma decimal separator. Tests need to choose the system culture per run, and each run must restore the culture afterwards so it does not leak into later tests.

Right now App starts a shared message-pump thread once, then creates and shows Form1 on it through Run. The culture on that thread is whatever the process started with, so a test cannot reproduce a user whose culture differs. Form1_Load probably reads or changes the culture, and probably sets the default thread cultures too, so that is what we need to exercise. Since the pump thread is static and shared, any culture change there persists across tests unless I undo it.

I'll give the constructor an optional culture name, defaulting to null meaning "leave it as it is", so existing callers don't change. Inside the pump action, before constructing the form, I record the current culture and, if a name was given, set CurrentCulture on that thread. It has to happen on the pump thread, not the test thread, because that is where Form1_Load runs. In Dispose, on the same thread, I put CurrentCulture back and also reset DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the saved value, because the form may have changed those process-wide defaults. A test should open App with a non-default culture such as one using comma decimals, check what Form1 shows or parses, and then confirm that a following default App sees the original culture.